When the game hits an error, it shows it in the on-screen log and sends a report to the crash server. If that server cannot be reached, the report is lost and nothing of the error remains for later inspection. Error reports should also be kept on disk in the player's data folder whenever they are produced, including when the crash server is unreachable. Each kept report should still carry the exception text and the device's "pname: " details. That way failures seen in the field, or while offline, are not lost.

Today the only check on the report path is that a report reaches a running `ReportServer`. The current test starts that server, points `HttpUtil.REPORT_SERVER_SETTING` at its `BaseUrl`, and waits for a body on "/crash/report". If the POST fails, nothing holds on to the report. I want the reporting code to write each report into a folder under the player's directory before or alongside sending it. A network failure then leaves a file behind. I am keeping the upload. The disk copy is added on top, so the server path behaves as before when the server is up.

The test should prove the offline case directly. Rather than start a server, I point the setting at a local address on a port from `ReportServer.FreePort()` with nothing listening, so the send fails. Then I read the report back from the player's folder. The old trigger, the VIP toggle on a three-page shop, is probably no longer a reliable failure. I want an error path that does not depend on that shop layout. Turning off fill for admob, fb and unityads and then pressing the movie button makes the video request run out of ad layers. The failure handlers then throw a NullReferenceException, which reaches the screen log and the reporter.

There may be several files in the folder, so the test picks the first one whose text contains "Exception:". It then checks that this file names NullReferenceException and includes "pname: ". The write has to finish within the short wait before "show" and "quit", so it should happen synchronously in the report path and not behind the failing network call.